The roof drawing commands in the main window (zoom, cut/copy/paste, add and move modules, undo/redo, delete, attaching modules on each side, clearing shadows and resetting the string wiring) do nothing once the roof drawing and string wiring views are shown inside the main frame's navigation container instead of as MDI child windows. The menus and toolbar stay clickable, but every click is silently ignored. These commands should again act on whichever roof drawing or string wiring view is currently selected in the container. They should still do nothing when another view is selected, or when no view is selected.

Every handler here follows the same pattern. It checks that `Me.ActiveMdiChild` is not Nothing and is a `GUI.PVGenerator.UserDachZeichnung`, then casts it and calls one method. Some handlers call `cutUp`, `copyModule`, `pasteModule` or `addModuleLaengs`. Others call `HistoryPre`/`HistoryBack`, the `addModule*` or `verschiebeModul*` variants, or `lschModule`. The zoom handlers go through the inner `DachZeichnung`. `LoescheSchatten` looks for either a roof drawing or a `GUI.Auslegung.UserStrangverschaltung` and, for the wiring view, walks from `ActiveAuslegung.objWechselrichter.objParentStrSchaltung.ObjParentModuleArea` to reach the roof. The later block decides whether to rebuild the wiring. It fires only for a roof drawing whose `CurrentUserAuslegung` is Nothing or whose Auslegungsart is not "BackValue". That block also reads `ActiveMdiChild`.

The cause is that these views are now hosted in `navUserMainFrameUserContainer`. They are probably no longer MDI children, so `ActiveMdiChild` is Nothing or refers to something else. The null and type guards then fail quietly, and nothing happens. That quiet failure is deliberate: the doc comment says these commands are safe to invoke when no suitable window is active. The guards are fine. What is wrong is the source they read from.

I'll replace every `Me.ActiveMdiChild` in this file with `Me.navUserMainFrameUserContainer.SelectedElement`. I'll keep the existing Not-Nothing/TypeOf/CType structure exactly as it is. I did consider pulling the check into a single helper that returns the selected roof drawing or Nothing. That would shorten the file considerably. But it is a separate refactor, and the companion handlers in the other partial file of `FrmMain` (`menuDachzeichnungModulSelect`, `RasterEinblenden`, `RasterAusblenden`, `Properties`, `Statik`) are being switched the same way, each keeping its own check. A plain swap keeps both files consistent and easy to review. Callers and arguments stay as they are. `ZoomDefault` and the zoom methods still get `Me` and `EventArgs.Empty`, and undo/redo still receive the menu's own sender and arguments.

Now the edge cases. The rebuild condition has no separate Nothing check; it relies on `TypeOf` being False for Nothing and on `AndAlso` short-circuiting. That still holds with `SelectedElement`. The `OrElse` also still keeps a missing layout from being read. In the wiring-view branch of `LoescheSchatten`, the chain through `ActiveAuslegung` can still hit a Nothing somewhere along the way. That risk is unchanged and belongs to separate work. I assume `SelectedElement` is typed so that `TypeOf ... Is UserDachZeichnung` compiles, meaning Object, Control or a base type. I still need to confirm that, and to confirm that it returns the hosted user control itself rather than some wrapper page. If it returns a wrapper, every type check fails just as before.

I should also search the rest of `FrmMain` and the other forms for any remaining `ActiveMdiChild` reads that route commands to these views. There may be enabling logic for menu items that depends on the active child too. If that logic still reads `ActiveMdiChild`, the commands would now work but their menu items would stay greyed out. That needs a look.

For tests, there are three cases to pin down. With a roof drawing selected in the container, each command must reach that instance, for example undo/redo receiving the original sender, and zoom going to `DachZeichnung`. With another element selected, or nothing selected, each command must be a no-op and must not throw. For `LoescheSchatten`, both the roof-drawing path and the wiring-view path must resolve the same roof. The rebuild must happen only when there is no layout or the layout is not "BackValue", and it must never happen from the wiring view.